The protocol selection dialog for fault codes does nothing today. Its commands and properties are declared, but nothing wires them up. Opening it shows no list of the repair service's fault-code protocols for the identified vehicle. OK and Cancel do not close it. The protocol picked last time is not remembered. The dialog should list the available protocols when it is shown. If a previously chosen protocol is still offered, it should come up selected. When nothing is available, the dialog should say so. OK should only be possible once a protocol is chosen.

The view model already declares ViewActivatedCommand, ViewDeactivatedCommand, OkCommand, CancelCommand and ClosingWindowCommand, along with Protocols, SelectedProtocol, NoDataText, IsCloseWindow and PreviousSelectedProtocol. Nothing gives them values, so the view binds to nulls. I'm adding a parameterless constructor. It resolves IRepairConnectService and IFaultService through ServiceLocator, creates the collections, and builds each command as a RelayCommand from MvvmLight's CommandWpf namespace. The WPF flavour of RelayCommand is probably the one I want, because the OK command's canExecute, SelectedProtocol != null, gets requeried automatically.

LoadProtocols runs when the view activates. It clears the list and reads IdentifiedM1VehicleDetails. If a vehicle is present, it fills Protocols from GetDtcSelectorProtocols using the vehicle's M1VehicleId. If no vehicle is identified, the list just stays empty rather than throwing. Selection is the first protocol whose Name appears in PreviousSelectedProtocol. NoDataText becomes Strings.VehicleProtocolSelectionNoProtocolText when the list is empty, and an empty string otherwise. I raise change notifications for both explicitly, since I can't be sure the setters do. Deactivation clears the list so stale entries don't show next time.

PreviousSelectedProtocol is a List rather than a single value. Ok moves the chosen name to the front, removing any existing copy first so there are no duplicates, and then closes with true. Cancel closes with false. ClosingWindowCommand covers the title-bar close: it sets IsCloseWindow to false only when it is still null, so an earlier OK result isn't overwritten. One caveat is that FirstOrDefault walks Protocols in service order, not history order. If several remembered names are offered, the earliest-listed one wins, not the most recent choice. I'll keep that in mind when testing.

A test should cover four things. With no identified vehicle, the list is empty and the no-data text is set. A remembered name gets reselected. OK stays disabled while SelectedProtocol is null. Repeated OKs keep the history free of duplicates. The view's bindings for IsCloseWindow still need a look.